In the game-over score scripts, the local that holds the "Score" TextMesh is called TextmeshMelhorPontuacao, meaning "best score". It actually displays the current play's score. The misleading name invites mistakes when someone later adds a real best-score display. Names should match what they show.

GameOver_Score converts PontuacaoDaJogada to PontuacaoDaJogadaString. It then finds the "Score" object by name on every call, takes its TextMesh and writes the string into it. The TextMesh variable is named TextmeshMelhorPontuacao even though nothing about a best score is involved. GameOver_ScoreBg does the same with "ScoreBackground", probably because one was copied from the other, so I'll rename the variable in both files to TextmeshPontuacaoDaJogada. That way each local matches the value it displays.

The scope is a pure rename of a method-local variable. There is no behavior change, and nothing outside the method can reference it. I'm leaving the per-frame GameObject.Find lookup and its fragility alone. Caching the component or guarding against a missing object would be a separate change with its own risk. No test needs to pin anything down here beyond the scripts still compiling and the scene's score text still updating the same way.